The Cs2002 row classes (Gd, Ch and the one with ymd/kind/user_id) declare column properties that no query in the module reads or writes. Examples are gd_saup, gd_jinchal, ch_auto, indate and updatedate. These dead mappings make it hard to tell which columns the code relies on. Trim each model to the columns actually used, with no change in behaviour.

The model classes here are plain property bags with Column attributes. Dapper probably fills them by column name. A property that no SELECT names simply stays default, and one that no code reads carries nothing. Gd still has Saup and Jinchal. Ch still has Auto. The class mapped to ymd, kind and user_id still has Indate and Updatedate. From what I can tell, these are leftovers that the repositories no longer select or touch. The same cleanup is happening in the sibling models (Jy, Kc, It, Ich, Nmessage2), so this file should follow the same rule: keep a property only if some query or caller uses it.

The risk is a compile-time or silent breakage. Any code that reads gd.Saup or ch.Auto, or that passes one of these objects as a Dapper parameter with @Saup, would fail or lose data. Before deleting, I need to grep the solution for each property name and column name. Plain removal fits better than marking the properties obsolete, since the aim is an honest model. A build, plus a smoke run of the screens that load Gd and Ch, should confirm the fields those screens show are unchanged.